The pass/fail tests check the result button by its displayed wording, "PASS" or "FAIL". Any change to that label breaks them even when the outcome is right. They should check the green or red signal an operator sees instead of the exact text.

Right now the tests wait for the PassFailForm to appear. They take its single Button and compare its Text to "PASS" in the success flow and "FAIL" in the failure flow. That ties the tests to the exact label string. The label is the part most likely to change through rewording, localisation or an icon. The outcome signal itself is what matters. The form probably already colours the button green for a pass and red for a fail, but I need to confirm that in PassFailForm before relying on it.

I can assert BackColor against Color.Green and Color.Red. Those are exact named colours, so the form has to use those values and not some similar shade. Color comes from System.Drawing, and I still need to check that the test file imports it. The rest stays the same: the pump conditions, the three-second wait that confirms the fail form stays visible, and the check of the .nwz output files.